The status background overlay misbehaves in a few situations. A second start request that arrives while one is still being set up can show the overlay twice. After the overlay is torn down, the component keeps holding a disposed overlay object. When the skin changes while the overlay is visible, it is only redrawn and does not match the control's current size and position. All three should work cleanly.

The start method only checks `bgWorker.IsBusy` before it reads the skin name, calls `ShowOverlay` and then `RunWorkerAsync`. Between the IsBusy check and the worker actually starting, a second call is possible: `ShowOverlay` may pump messages and re-enter, and events can fire. That second call also sees IsBusy as false and creates a duplicate overlay. I'll add a `Starting` flag that goes into the guard. I set it before showing the overlay and clear it after `RunWorkerAsync` returns, and I also clear it in the catch block, so that a failure does not block every later start. I'm not using a lock because this all runs on the UI thread, and the problem is re-entrancy, not a race between threads.

In the teardown path the overlay is disabled, removed from its parent and disposed, but the field still points at it. Other code checks `Overlay != null`, so it can act on a disposed control. Setting the field to null fixes that. In the skin-change handler, calling `RedrawContents` alone leaves the bounds stale. Routing the call through `Control_SizeChanged` instead should rebuild the size and position. I still need to check that this also repaints the contents. Tests should cover: a re-entrant start produces one overlay; a start that throws allows a later start; and after teardown, a skin change does nothing.